Several local variables in the Player class have unclear or misleading names. There is `col1` when no second collider exists, `value2` for a penetration amount in both the mana and the HP setters, a misspelled `dodtX` for a horizontal delta, and a local `Enemy` that shares its name with its type. These names slow down reading and invite mistakes in code that handles damage, mana and movement. The wanted outcome is clear, conventionally cased local names, with behavior left exactly as it is.

This is a naming-only cleanup inside Player. In the collision handler, `col1` holds the sender's Collider2D and only feeds `Top()`, so the suffix suggests a second collider that does not exist. I'll call it `col`. In the mana and HP setters, `value2` is the result of `PenetrateMana` or `PenetrateDamage`, which is the amount that gets past the extra-mana or shield pool and is subtracted from the real pool. Calling it `penetration` says that directly, and using the same name in both setters keeps them parallel. `dodtX` in `HMoveTo` is the signed distance from the current x to `endX`, so `deltaX` fits. In `ThrowEnemy`, the local `Enemy` shadows the type name, and `enemy` follows normal C# local casing.

Each rename stays inside its own block, so nothing outside the method is affected. I need to check for collisions. `col` must not clash with another local or parameter in that handler, and `penetration` and `deltaX` must not already be declared in their scopes. The compiler will flag a clash in the same or an enclosing method scope, but a field with the same name would be shadowed silently. I'll look for fields named `col`, `penetration`, `deltaX` or `enemy` before settling on these names. I'm not touching field names, method names or the shield and mana logic, even though `Count -= damage` followed by `Count -= penetration` is worth a separate look.

No test needs to change, since behavior is identical. A build is the real check. Any existing tests on damage penetration, mana penetration, `HMoveTo` direction and throwing a grabbed enemy should pass unchanged.